The main window's first background picture is drawn at the form's design size. The real window is maximized to the working area, so until something redraws it, the wallpaper doesn't fit the screen. The first picture should match the working area. Settings dialogs opened from the menu also should not keep their resources alive after they close.

The constructor calls InitializeComponent and then goes straight on to compute DPI-scaled sizes and build the background from Bounds. Before the form is shown, Bounds still holds the designer size, not the maximized size the window manager gives it later. So the first Tło image comes out at the wrong size. If I set Bounds to Screen.PrimaryScreen.WorkingArea right after InitializeComponent, everything computed afterward in the constructor uses the size a maximized window will actually have. The other option is to wait for a Resize or Shown event and redraw then, but that draws twice and leaves a wrong first frame. This probably assumes a single monitor, where the window opens on the primary screen. The test should check that the first shown bitmap's size equals the primary screen's working-area size.

The handlers for skins, general options and language each create a dialog and call ShowDialog. A form shown with ShowDialog is not disposed when it closes, so its handles stay around until finalization, even with the GC.Collect that follows. I'll call Dispose right after each ShowDialog. The existing follow-up calls, OdświeżTło and ZastosujJęzyk, don't read the dialog, so they still run in the same order.